When a trigger action re-reads the selected units, IDs from earlier evaluations remain and pile up, so the action can hit units that are no longer selected. Each refresh should produce only the current selection. Orders this action issues should also stop being flagged as non-player orders.

Whenever updateSelectedIDs is set, the action calls triggerUpdateSelectedIDs.UpdateSelectedIDs(game) and then copies triggerUpdateSelectedIDs.selectedIDs into a fresh list. Nothing empties that shared list first. If UpdateSelectedIDs appends rather than replaces, probably the case given the symptom, every refresh keeps the stale IDs and may duplicate them. I'll clear selectedIDs right before the update call. That is better than deduplicating after the copy, which would still keep units that have left the selection. The same pattern exists in many other trigger actions, so each of them needs the same clear. A test should run the refresh twice with different selections and check that only the second set comes out, with no duplicates.

In this file the rotate order, the per-waypoint path orders and NewOrder all set order.isPlayerOrder = false explicitly. I'm dropping those assignments so the flag comes from MoveOrder's own initialization. I still need to check what that default is and how isPlayerOrder is read elsewhere, because the move and rotate behaviour of these orders depends on it.